Calling dissolve in or out on the dissolve controller while an earlier sweep is still running leaves both sweeps fighting over the offset. If the earlier one was a dissolve-out, it later switches the object off anyway. The newest call should win, and each sweep should land exactly on its target value.

Right now each dissolve call starts a new DissolveToValue coroutine and nothing stops the earlier one; the existing comment even says so. Both coroutines then write the offset every frame. The sweep that ends at 0 still reaches its deactivation check, so a DissolveIn issued during a DissolveOut can end with the object hidden. There is a second problem: the loop stops on its time condition without writing valueTo, so the final offset can fall a little short of the target.

My fix is to call StopAllCoroutines before starting the new sweep in both methods, then call SetOffset(valueTo) after the loop. I prefer that to keeping a Coroutine handle because these sweeps are probably the only coroutines on this component; I should still check that. One consequence is that an interrupted sweep restarts from its fixed start value, so the offset jumps. That is acceptable for now.

A test should call DissolveIn, then DissolveOut, run part of the duration, call DissolveIn again, and after the full time assert that the object is still active.